When the main window closes, open documents are not closed first, so unsaved changes can be lost without any prompt. Closing the window should close every document, ask to save each modified one, and keep the window open if the user cancels for any document.

Today the setup method builds the command bars and creates the tool windows, but nothing ties the main form's closing to the open documents. The window can close while edited documents are still open, and no save prompt ever appears. I'll subscribe to mainForm.FormClosing where the setup ends. In the handler I go through ServiceManager.Documents and call CloseDocument with SaveOptions.Prompt on each document. If any call returns false, I set e.Cancel and stop.

I iterate over a copy made with new List<IDocument>, because closing a document probably removes it from documents.Documents, and changing a collection while enumerating it would throw. I stop at the first refusal so the user isn't asked about further documents once they've already chosen to keep the window. Documents closed before that point stay closed, which seems acceptable. I hook FormClosing rather than OnFormClosed, since only the closing event can be cancelled. A test should check three things: with clean documents the window closes and the collection empties; when the user cancels on the second document, e.Cancel is true and the third document gets no prompt; and with no documents the window closes normally.